Save and Close misbehaves in some editors when the save is refused. In the fault tree editor, Save and Close on a copy opened read-only warns that another user is editing it, and then may close the window anyway. In at least one other editor, a refused Save and Close gives up the editor's lock. After a refused attempt, the next plain Save can also stay silent when it should confirm success. In every tool, a refused Save and Close should keep the window open and the lock held, and the next save should report "Data saved successfully".

The existing tests check these rules on only some of the tools. SaveAndCloseOfADocumentOpenedReadOnlyKeepsTheEditorsLock skips Type 1, the fault tree. SaveAndCloseRefusedForTheNameKeepsTheLockTillTheEditorCloses runs only for Types 4 and 5. Both tests assume every tool has a button handler named btn_SaveandClose_Click. That is not true for the fault tree, whose save-and-close goes through btn_Close_Click. So I give the Tool record a SaveAndClose handler name. It defaults to "btn_SaveandClose_Click", and the fault tree entry overrides it to "btn_Close_Click". Then the read-only test can run over all tools and click tool.SaveAndClose. I prefer this to special-casing Type 1 inside the loop, because the handler name belongs with the rest of the per-tool metadata, next to Save.

On the product side there are three separate causes. First, the fault tree's save path shows the "being edited" message when lockedFTA is true but does not set flagsaveandclose. The close handler probably reads that flag as "save succeeded" and closes the form. Setting flagsaveandclose in that branch keeps the form open. Second, in the editor whose save-and-close calls btn_SaveCP_Click with headerID 3, the handler deletes the lock before it saves and sets flagclosed up front. A refused save then leaves the editor without its lock, and its FormClosing will not prompt. I drop the early delete. The lock is removed only after a successful save, which still covers a new plan whose lock the save itself just inserted. flagclosed is set only on the branch that actually closes, and the doc comment is updated to match. Third, the save-and-close handlers set a flag (flag or flags) that suppresses the success message. They clear flagsaveandclose at the end but never clear that flag. After a refused attempt, the next plain Save stays silent, so I reset it there too.

Because of that third cause, the refused-name test should assert more than "no crash". Both plain saves that follow a refused save-and-close now check that the only message starts with "Data saved successfully". That pins down the flag reset. If the suppression flag leaks, Single() either finds no message or the text does not match.

Widening the refused-name test to Type >= 3 raises two edge cases. A blank form may not start with an empty name in every tool; some editors probably fill in a default. So I call tool.Name(f, "") before the first save-and-close, so the mandatory-name check actually fires. The wording also probably differs in case between forms ("Mandatory" against "mandatory"). I compare with OrdinalIgnoreCase rather than pick one spelling. The refused-name test still clicks "btn_SaveandClose_Click" directly, which is fine because Type >= 3 leaves out the fault tree.

The remaining assertions stay as they are. After the refused click, the form is not disposed and Locked reports the lock held. After the named save the lock is still held. Closing with DialogResult.No releases it. For the read-only case, the other instance stays open, and the owner's lock survives the other's click and close.

What still needs a look is whether the Type 3 editor's FormClosing deletes the lock when flagclosed is false. The test's final Locked check depends on that once the early delete is gone. I also need to confirm that Name works on every form with Type >= 3. Its default does nothing, so any tool in that range without an override would break the empty-name step.